The test classes each carry their own private copies of the same UI helpers: answering the modal windows a job opens, and clicking ribbon items. The copies have drifted apart in behaviour. I want one shared version of each, so every test class answers dialogs and clicks ribbon items the same way.

DataJobsTests and EditJobsTests each have a private Antworte that runs a job under a 100 ms timer and answers modal forms. They differ. The DataJobsTests version looks at every modal form, clicks the button whose text matches parKnopf, and closes the form if there is none. The EditJobsTests version looks only at visible modal forms, hands each one to parAntwort if given, and otherwise calls First on the buttons, which throws when no button matches. PrintJobsTests has its own Klicke, which invokes RibbonItem's non-public PerformClick through reflection.

I am putting one Antworte in the AdressManagerStart module, merging both behaviours: only visible modal forms, parAntwort first, then the matching button, else close. That changes two things. DataJobsTests now skips modal forms that are not visible, and EditJobsTests closes a dialog instead of throwing when no button matches. Both edit-job and data-job tests should still pass after the merge.

I am also dropping the private Klicke from PrintJobsTests. I still need to check that its callers reach a shared ribbon-click helper, and whether the NonPublic constant is still used once Klicke is gone.